After the Silabs USB driver is checked, the "Silabs USB Driver Version" registry value should hold the installed driver's INF path as reported by DIFxAPI. Today it ends up as a run of blanks instead, or the step can fail outright, so the recorded value is useless for anyone checking which driver package is present. The value should contain the real path, with stray null and line-break characters stripped, and it should still be correct when the path is longer than the first buffer.

DriverPackageGetPath is declared with a plain string for pDestInfPath and an out Int32 for the length. Before the call, the code pads an empty string to 255 blanks and sets nPathLength to 256. A .NET string is immutable, so what the marshaller hands to DIFxAPI is effectively a copy. Whatever the API writes never gets back into strInfPath. Because the count is declared out, the 256 is probably not passed in as the buffer size either, which makes the insufficient-buffer return (122) likely. The retry pads the same string again and has the same defect. Later, strInfPath.Remove(nPathLength) cuts that padded string at a length the API returned. The result is blanks at best, and it may throw if the count does not fit the string's length.

The fix is to match the native contract. The destination becomes a StringBuilder created with a capacity of nPathLength, because that is the type the marshaller copies back from. The length becomes ref, so the 256 goes in as the buffer size and the required size comes back. On 122, I set Capacity to the returned nPathLength and call again; that should be enough, though I should confirm whether the count includes the terminator. When writing the registry value, ToString already stops at the terminator, so the Remove call goes away. I keep the Replace calls for \0, \n and \r as a cheap cleanup. I don't want to pre-fill the buffer or pick a larger fixed size; the builder plus the size round-trip is the standard pattern for this API.

Other return codes still flow into the existing code after the call, so that handling still needs a look. A test should pin down two things: the stored value equals the actual INF path of an installed package, and a path longer than 256 characters goes through the 122 retry and is stored complete.